Several UI test classes each carry their own copy of "press Generate and wait for the result", and the copies have drifted apart. The image job tests wait until any non-input gallery item is completed or failed, with no count of earlier results, so an older item could end the wait before the new job finishes. The others count finished items first, and the timeouts and checks differ too. I want one shared way to generate and wait for the new result, used by the image, audio, video and main view model tests, so that every test waits the same way.

In the image job tests, the private GenerateAsync asserts that GenerateCommand can run and executes it. It then polls every 100 ms, for up to 60 seconds, until some non-input gallery item has State "completed" or "failed". It takes the first non-input item and asserts that it has a local file. The condition never looks at what was in the gallery before. If a completed result is already there, the loop ends at once and the test may check the wrong item. The audio and video helpers avoid this by counting the non-input items first (the video helper counts only the finished, non-pending ones) and waiting for the count of finished items to grow. The main view model test and some inline video and audio blocks use a third form, waiting on state with a 90-second limit or using Assert.Single.

Fixing only the image helper would leave four copies to keep in step. So I'm moving one version into the test support namespace as a static GenerateAsync(model, what). It counts finished non-input, non-pending items, asserts CanExecute with `what` and GenerationValidationMessage in the message, and executes the command. It waits through AppRuntime.Until, with a limit of 60, for the count to rise. Then it takes the first non-input item and asserts HasLocalFile, with `what`, the state, the error and ActivityText in the message. The kind of media stays with the caller. The video tests keep GenerateVideoAsync as a thin wrapper that asserts IsVideo. Audio's text-to-speech test asserts IsAudio, and the main view model test asserts IsImage. In the image tests I'll pass model.SelectedModel as the label so a failure names the model.

Edge cases: the shared helper relies on the newest result being first in GalleryItems, as the existing helpers already assume. The inline blocks that allowed 90 seconds now get the helper's 60. I should check that those jobs finish in time, or raise the limit if they don't. The main view model test drops Assert.Single, so it no longer fails when other non-input items exist. A failed job still shows up through the HasLocalFile assertion, with its state and error in the message.

No new tests are needed. The existing ones exercise the helper, and they should still pin down that each call returns the job it just started, with a file on disk and of the expected kind, and that the provider, model and reference-path assertions in the image tests hold as before.